Converting a TableColumn to a ColumnModel loses the column's CaseSpecific and CharacterSet settings, and the model ends up with default values. Downstream code that compares or emits column definitions then sees the wrong case-sensitivity and character set. The conversion should carry both values across.

The implicit operator from TableColumn to ColumnModel copies name, nullability, default literal, collation, comment and the computed-column fields. It deliberately skips CaseSpecific and CharacterSet, and its doc comment says those keep their defaults. Any model built this way therefore misreports those two properties. That probably makes equality checks in IEquatable<ColumnModel> treat differing columns as equal, or matching columns as different, whenever they differ from the defaults. The fix is to assign item.CaseSpecific and item.CharacterSet in the object initializer next to Collation, and to reword the summary so it says they are copied.

I still need to confirm that the TableColumn properties have types compatible with the ColumnModel ones, such as nullable versus non-nullable, and that Equals and GetHashCode include them. The null-item path stays as it is. A test should convert a column with a non-default CaseSpecific and CharacterSet and assert that both survive. It should also check that a null column still converts to null.